In the data logging module, the handlers for a logger's started-logging and stopped-logging events carry unclear names (t_StartedLogging, t_StoppedLogging). Those names say nothing about what raises the events. Renaming them to say what they respond to would make the code easier to read and maintain, with no change in behaviour.

The two private handlers are named t_StoppedLogging and t_StartedLogging. The "t_" prefix is unclear and does not describe the source. The handlers react to a logging item, a LogWrapper given as sender, starting or stopping. The started handler adds a ToolStripStatusLabel tagged with that wrapper to LoggingMenu. The stopped handler finds and removes the matching entry, then returns at once, so OnItemsRefreshing is called only when no entry matches. I am renaming them to Item_StartedLogging and Item_StoppedLogging, following the usual Source_Event pattern. I leave the bodies alone, so nothing they do changes.

Because the methods are private, the renaming stays inside this class. Every place that subscribes or unsubscribes these handlers on a LogWrapper's StartedLogging and StoppedLogging events still needs a look, to confirm it uses the new names. Otherwise the class won't compile. The project build is probably the best check. Existing tests on starting and stopping logging should pass unchanged.